The local provider methods that read and save a user's current symptoms use meaningless or misleading local names. The read loop calls each element `o`. The save loop uses `o`, `o2` and `o3`, and calls a single item `sintomatologieTagliata`, a plural name that suggests something was cut. That makes the lookup-then-update-or-insert logic hard to follow. The variables should have descriptive names, matching the same cleanup in the past-symptoms provider. Behaviour must not change.

Today the read method loads the user's current-symptom rows and copies each `nome` into a new `StorableSintomatologie` before transforming it. The loop variable is just `o`. The save method walks `sintomatologie` by index and builds a `StorableSintomatologieAttualiUtente` named `o` from the item named `sintomatologieTagliata`. It queries the table into `o2` with a lambda parameter `o3`, then calls `UpdateAsync` or `InsertAsync` depending on whether the lookup found a row with that name. The logic is fine. Only the names hide it, especially with `o`, `o2` and `o3` sitting next to each other.

I'll rename them by role. The read loop element becomes `sintomatologiaUtente`. The current input item becomes `sintomatologia`, since it is one symptom and not a trimmed collection. The object being written becomes `storable`, the query result becomes `stored`, and the lambda parameter becomes `s`. I'm keeping `storableSintomatologieAttualiUtente` because it already says what it holds. The `s` in the read method's `Select` lambda is a separate scope, so it does not clash. I'm not touching the lookup, the loop, the per-item awaits or the comments about partial writes and repeated names, because this is meant to be a pure rename.

The past-symptoms provider gets the identical renames so the two stay parallel. Nothing outside these method bodies refers to these locals. Existing tests for reading an empty table, updating an existing name and inserting a new one should pass unchanged, which is the check that the rename kept behaviour the same.